The right-click helper that opens a text box's context menu the way the window system does is private to the editor tests. The companion-window tests need the same thing for the example text box's menu items. It should be shareable across test classes, not copied into each one.

At present the editor test class holds a private shared RightClick. It asserts that the box has no Mono-supplied context_menu, which would otherwise open and block waiting for a click. It then sends WM_CONTEXTMENU (&H7B) through WndProc, packing a screen point 5,5 inside the box. Finally it asserts the ContextMenuStrip is visible and returns it. The companion tests now want to right-click ex.text4 before clicking its voice-listen and select-listen items. Without this they would call PerformClick on items whose menu never opened. I could paste a second copy, but that duplicates the Mono caveat and invites drift.

So I move it into the Ui module as a Public Function beside Raise and Field, keeping the body unchanged. It relies on Raise and Field already living there, and on Assert being available in that module, probably. The editor tests switch to Ui.RightClick, and the companion test opens the menu, clicks an item and closes it. The test should pin down that each opened strip is visible before its item is clicked.